On the equity-changes (权益变动表) report, the equity fields never get their values. The code looks up the formula field by the whole comma-separated list of equity field names, not by the single field being filled. Each listed field should show its own formatted value.

In this branch the code takes the data source name, strips the "权益变动表." prefix to get str3, and loads the comma-separated list of equity field names from zcfzb.LstStr("权益"). When str3 is one of those names and s is non-empty, it writes FormatNum2(s) into PeopleChange1.DataDefinition.FormulaFields[item]. Here item is the whole list string, such as "A,B,C", and not one field name. So the lookup points at a formula field that probably does not exist. Either it throws or it never sets the intended field.

The fix is to index by str3. The Any check has already confirmed that str3 is in the list, so using it as the key is the narrowest correct change. I also correct the nearby comment so it no longer says the whole list is the key. The separate str3 == "C1" handling stays as it is. A test should check that each listed field gets its own formatted value, and that an empty s leaves the field untouched.